Two controls, the tab control base and the tab view, each carry their own identical copy of the logic that picks which string and fret a note should be played on. Each copy uses the owning control's maximum fret setting. Because the code is duplicated, a fix to one copy can quietly miss the other, and code outside those controls cannot reuse the logic. We want a single shared implementation that both controls use. Their results should stay exactly as they are today: same choice of string, same fret, same handling of ties and limits.

Right now the base control and the view each have a StringNumber method with the same body. It converts the note to MIDI and adds octaveOffset times 12. It skips any string that matches an entry in ignoreStrings through IsMatch. The note qualifies on a string only if it is at least minFret above the open string and strictly below that string's note raised by MaxTabFret. Among qualifying strings it keeps the lowest fret, and a strict comparison means a tie goes to the earlier string. The method returns the string index, or -1 if none qualifies, and passes the fret back through index.

The only control state the logic reads is MaxTabFret, so I'll turn it into an extension method on SimpleNote in the note extensions class and pass MaxTabFret in as a parameter. I'm taking the view's version because it has the explanatory comment. Each control's StringNumber stays as a thin wrapper with its current signature, so existing callers don't change. The alternative is one control calling the other, which would couple them, and the helper shouldn't depend on either control. The extensions file needs a using for System.Collections.Generic so it can see IList. Any other callers probably go through the wrappers, but that still needs a check.

A test should cover the tie rule, where the earlier string wins. It should check that a note exactly at MaxTabFret is rejected while the fret just below it is accepted. It also needs cases for minFret filtering, ignored strings, octaveOffset, and the -1 result, where index also comes back as -1.